Deep in the mine shaft, a player who is shoved sideways, for example by a strong push toward the edge, can leave the shaft entirely. Nothing around the shaft stops them horizontally, so they drift past the radius and lose the fill surface they stand on. The shaft should have a solid, visible wall at every layer, from the ground down to the bottom. A pushed player should then stop at the wall and stay grounded on the fill inside. This matters because leaving the shaft breaks play and the layer lighting.

Right now each layer in the build loop gets a root object, its lights and a `KatmanAcici.Katman` entry holding `tepe` and `isiklar`. Nothing forms the shaft's side. The mesh helpers only produce flat pieces such as the `Halka` ring. The horizontal extent of the shaft is therefore implied but never enforced. A CharacterController pushed outward at depth has nothing to collide with and keeps going.

My plan is to give each layer its own wall segment under that layer's `kok`. It will be a cylinder of radius `MadenOyun.KUYU_R`, running from this layer's top to the next layer's top. The first segment starts at 0, the ground, and the last ends at `-MadenOyun.KUYU_DERIN`. Parenting it to the layer root means it probably follows whatever visibility handling the layer opener already applies to `kok`, which still needs a check. I considered one tall cylinder for the whole shaft, but it would not respect the per-layer structure. The wall needs front faces pointing inward, because the player and camera are inside. For that I'll write a small `Silindir` helper that builds 48 slices with the winding chosen so the inner side renders. I'll reuse the same mesh for a MeshCollider and use the existing `malz` material. A MeshCollider without backface concerns is enough for CharacterController contact.

The test should set the fill well down, at about 20% dug. It then teleports the player near the edge on the fill and pushes hard outward and upward. It tracks the maximum horizontal distance over the frames. That distance must stay in a narrow band just past the player's offset near the wall, not beyond it. Afterwards the player must be grounded, and a downward ray must hit `KuyuDolgu`.